In HallowmasNoticeDialog, the field that keeps Open from running its open animation more than once is named b_seed. The name says nothing about what the flag does. It should say plainly that it tracks whether the dialog has been opened, so readers of Open() are not misled.

Right now Open() checks b_seed. If the flag is false, it activates the game object, sets the flag to true, and starts an AniUIOpen01 animation. The doc comment already describes the flag as a guard that makes the open animation run only once per instance, and it notes that Close does not reset it, so later Open calls do nothing. The name "seed" hides that meaning. I'm renaming it to b_opened, which matches the comment and keeps the existing b_ prefix convention. The comment itself stays as it is.

This is a rename only. The check and the assignment in Open() stay the same, and so does the behaviour. The field is private, so other files shouldn't reference it. I should still search the class for any other uses, for example in Close, in case one was missed. A test should confirm that a second Open() call still does nothing after Close().